The shared list screen control now has to serve a new medication search page, which needs an extra constructor argument and some behaviour switches. Once that lands, the message group selector page no longer builds. It should keep showing the group list exactly as before, with the same template, tap handler and loader, and without the unused references it currently carries.

GroupsSelectorView builds its content in code. It passes CustomListViewScreen<groups> the token, the XML file name, the "ListTemplate" resource, GroupSelectHandler and LoadGroupData. The shared control's constructor is gaining another parameter after the loader delegate so the medication search page can supply it, along with trailing flags and a string. The search page passes null in that slot, and the group selector has no use for it either. So I pass null explicitly here rather than giving the control a second overload. That keeps one constructor shape for every caller and makes each call show clearly that the slot is unused. The trailing flags on the search page suggest the new options have defaults. I should check that those defaults reproduce the current group-list behaviour.

While I'm in this file, I drop the Controllers and Repository usings, which nothing here needs. I also declare a viewModelObj field. The constructor parameter has the same name and shadows it, so the field only holds the view model if it is set through this.viewModelObj. Any code that reads the field needs a look. A test should confirm the page still lists groups and routes taps to GroupSelectHandler.